The instrument server and the drivers use different names for the same connection methods and plate movement flags, so code written against the server's names does not compile against this library. Both sets of names should be accepted and stand for the same values. The value synchronization mode and read/write delegates should also exist only once, so that synchronized instrument values share a single definition.

Today the connection-method enum only knows the names UserDialog, Manually, LastConnection, UserDialogMinimalConnect, DownloadBootMode, UserControl and Aliasname. MovementFlags only knows LeftOut (0) and RightOut (0x0001). The server refers to these as FullManual, SearchAndConnect, LastSettings, DetectMinimal, DownloadProcess, DetectAuto, TypeAndAlias, None and ExtRight. I could rename the members or add a mapping layer, but renaming breaks every current caller, and a mapping adds conversions at each boundary. Enum members that alias the existing ones keep the numeric values identical, so stored or transmitted integers stay the same and both vocabularies compile. The same approach is going into the step and message-type enums elsewhere. Aliases have catches. ToString and GetName on such a value may return either name, and a switch cannot list both an original and its alias as cases. I still need to check for code that formats these values or parses names. A test should confirm that each alias equals its original and that parsing a server name gives the same value.

This file also declares ValueSynchronization and the ReadSynchronizedValue/WriteSynchronizedValue delegates. The new InstrumentValue builds on SynchronizedValue<T> and imports Garlario.At.Common, so these types probably belong there now. Keeping a second copy here would give two distinct ValueSynchronization types that do not convert into each other. I'm dropping it, and I still need to check every user of these names for the right using directive.